In the OPC UA business logic, the field that holds the computer name passed to OpcUaServerNameCallback is called m_OpcUaSelectedServerName. That reads like a second server name and invites confusion with m_OpcUaServerName. The name should say it is the computer name, with behaviour unchanged.

OpcUaServerNameCallback takes a serverName and a computerName. It stores serverName in m_OpcUaServerName and computerName in m_OpcUaSelectedServerName. The field name points at a "selected server", so a reader could take it for the server chosen in the browser rather than the host machine. I'm renaming it m_ComputerName, matching the parameter it receives. A comment or a wrapper property would leave the misleading identifier in place, so a plain rename is cleaner. Both fields keep their String.Empty default until the callback runs.

Other uses of the field in this class probably exist beyond the assignment, so I need to check every reference and rename them all. Since it is private, nothing outside the class should break. The rename fits with renaming SecurityPolicyUri to SecurityPolicy elsewhere, where that constant also said something slightly different from what it holds. A test should confirm that after the callback the computer name is still available wherever the class uses it, and that the server name is unaffected.